In the tax-column receipt style, the sample receipt preview gives no tax rate on taxed lines such as "Fresh milk". The note about item-name width also describes the line incorrectly, apparently in paper millimetres rather than characters. Taxed lines should carry their rate, and the note should give the item-name share in characters per line, so merchants can judge the layout before printing.

When the test switches to ReceiptStyle.TaxColumn, it only checks for a header line that starts with "Item" and contains "Tax". Nothing checks that individual taxed items show a rate, and nothing checks the wording of page.ItemsNote. Both can therefore drift without any test failing. The fix is probably in the composer or page code that builds the sample lines and the note. The sample's taxed items need to render their percentage in the Tax column. The note needs to use the character width of the line, not the paper size in mm.

This test is where I pin the behaviour. For the TaxColumn style, the paper should contain a line starting with "Fresh milk" that includes "18%". ItemsNote should equal exactly "Item names get 18 of the 48 characters on a line." Comparing the full sentence catches unit mix-ups. The other style checks, for the box border and for Compact, stay as they are.